A test that loads a record's edit form and checks the title field currently also posts the form with "Confirmar" and asserts the stored title changed. That save step should be taken out, so the test only checks how the form loads and what is stored beforehand.

Right now the test fetches the page and asserts several things. The input vGR2VALENTRADA_00010001 carries the value "Memorias do subsolo II". The body contains "Titulo principal". The database still holds "Memorias do subsolo I" for DocNro 970021. Then it calls PageForm.Post with "Confirmar", expects a 200, and re-queries MAT005 joined to MAT012 expecting "Memorias do subsolo II". That last part makes the test depend on the full save path and leaves the record changed afterwards. It is probably also fragile, because a later test or a rerun would no longer find the "I" value in the database.

I'm dropping just the post and the second query, and keeping the render and pre-save assertions as they are. I considered adding a reset of the row after saving, but that brings in cleanup logic I don't need if the save itself is not this test's job. If the save behavior still matters, it should probably get its own test, and I'll check whether one already exists. What remains pins down the input value, the label and the unchanged stored value.